The extension-list dialog code has several small readability problems. There are typos in comments: "txtExtensioon", "btnUp CLick Event", and "btbUp" in the Japanese summary of the button-enabling helper. Several local names say nothing about their contents, such as "vglv" for a grid row, "vswlExt" for the collected extension list, and "vint" for a count. Anyone reading or searching the code is slowed down or misled by these. I want the comments spelled correctly and the locals named for what they hold. The dialog's behaviour, the saved settings and the button logic must stay exactly as they are.

The dialog holds the extension list in grdView. Moving a row up takes grdView.Rows[vidx] into a local, removes it, and inserts it one index lower. Moving a row down takes the row below the selection and inserts it above. The OK handler goes through every row, builds a comma-joined string plus a List<string> for CC.LstExt, and saves the settings. InitializeForm counts CC.LstExt and adds that many rows. All of this works. The only problem is that the locals carrying the data have opaque names: vglv, vswlExt and vint. I can't tell what those abbreviations were meant to stand for. On top of that, three doc comments have typos.

I'm limiting this to renames and comment fixes. I considered tidying the logic while I'm in here, for example the trailing-comma trim or the `0 < vint` guard before the loop. I'm leaving those alone. Mixing behaviour changes into a naming pass makes review harder and risks touching how the settings get written. The file's existing convention prefixes locals with "v" (vidx, vsidx, vstrExt, vext), so I'm keeping that prefix. The new names are vrow, vlstExt and vcount, which read as "row", "list of extensions" and "count" and still look like their neighbours. vlstExt also lines up with CC.LstExt, the property it is assigned to.

The main risk in a rename is missing one use and breaking the build. Each name is local to its own method, so the check stays small. vglv appears in both btnUp and btnDown, twice in each: declaration and Insert. vswlExt is used in the declaration, the Add inside the loop and the final assignment. vint is used in the declaration, the guard and the loop bound. None of the new names clash with anything else in those methods. In btnUp and btnDown, the selection update, _gridSI and EnableBtnUpDown are untouched. The fixed comments are the summary for the txtExtension KeyDown handler, the summary for the btnUp Click handler, and the Japanese summary that should say btnUp and btnDown.

The same cleanup applies elsewhere in the project. In one file, a local String named e is used both for a message and for a file extension, which reads like an event-args parameter. It becomes msg in the record-limit warning and ext in the start-up path check. In the Excel import, the OleDbConnection locals are called cnMDB even though they open the Excel connection string, so they become cnXls. Those are also pure renames. Each one needs the same check that every reference inside its block moves with it.

There is no new behaviour to test. What matters is that the solution compiles and the dialog does what it did before. Moving a row up and down should still move the right row, keep the selection on it and update the button states. OK should still save the extensions in grid order and refresh CC.LstExt. Reopening the dialog should list them in the same order.